The night tests play a story night end to end, but the helpers that do it are private to that one test class. These helpers load the first night through FE_Loading, step the frame loop, tap villagers as the device would, and sign the player in with the in-process server. I now want tests for the in-game jobs around a night: the result page's Replay and Next buttons, the pause menu, Fang's death and resurrection, and the item bar. Those tests need the same way of loading and playing a night without copying it. Pressing Replay after a won night should actually start the night again.

Today NightTests derives straight from ServerWorld and keeps its own copies of everything a night needs. Its constructor clears FE_GUI.isChangeingPage and registers the scenes. It has a stricter StepUntil that also asserts Engine.ExceptionCount is zero, a Tap that turns a world position into a touch Began and Ended, LoadFirstNight, PlayUntil, which taps an on-screen feedable villager while Fang is IDLE, and Villagers. The won-night test also signs in inline through OnlineHelper.InitClient2 and waits on a flag. All of it is private and static, so a second night-based test class cannot reach it.

I'm lifting these into an abstract NightWorld base beside FrontendWorld, deriving from ServerWorld as NightTests did, and making them protected. NightTests and the new InGameTests both derive from it. Sign-in becomes a SignIn helper, since InGameTests wants it in its constructor and the won-night test wants it too. I could have put the helpers on ServerWorld itself, but the scene registration and the isChangeingPage reset only make sense for tests that drive nights, and FrontendWorld already sets the pattern of a themed base. NightTests loses its using directives for the online helper and Host namespaces. Where it still calls Scenes.EnsurePersistent directly, the call becomes Host.Scenes so the file stays free of those imports. The base class spells out the namespaces in full for the same reason.

PlayUntil's chooser becomes optional. Passing null means any villager, which keeps the "e => true" lambda out of the call sites. The filter must test for null before calling chosen, or an omitted chooser throws inside the step loop. StepUntil stays "static new", now protected, because ServerWorld already has a StepUntil. It has to hide that one, not overload it, or the exception-count check is silently lost.

For InGameTests to press result buttons, the start program has to wire them. In Host's scene building, buttonReplay and buttonNext get Button hooks to OnClickReplay and OnClickNextLevel. The unlock panel gets its Name label, its Icon sprite, and a CloseButton sending OnClickClose. Without that close button, winning the first night can leave the items-unlocked panel open over the result page, and the test would stall. WinFirstNight clicks it whenever that panel's UIPanel is enabled.

Replay exposed a real fault. ResetAll broadcasts ReplayReset, but the result page has paused the spawners, so the broadcast misses the paused spawners and the night restarts with no villagers. ResetAll now sends UnPauseAllSpawners to the GameManager before the broadcast. I should still check that GameObject.Find("GameManager") always resolves in that scene, because a null there would throw mid-reset.

The first test pins this down. After a win and a Replay press, the page returns to INGAME, GetScoreForDisplay reads zero, and villagers appear within 30 seconds of game time. The constructor marks every tutorial done by filling TutorialStatus with '1' per TutorialInfoType value, and sets the first night's bonus as played, so no tutorial or bonus flow intercepts the run. The existing night tests must keep passing unchanged through the base class.